The novice guide test misplays the swipe-left step. When the guide shows its swipe-left hint toward the island, the test answers by clicking the build button instead of swiping left. So it never checks that a real left swipe reaches the island and that the guide's build opens the upgrade panel. The test should follow each swipe hint in the direction it shows.

At present Follow takes a hint path and a button path. When the path is null it always runs "swipe 350 0", which is a swipe to the right, because until now the only swipe step was toward the wheel. The step at "UI_Guide/_swipeLeft" passes Build as its path. The test clicks the build button rather than swiping, so the player's real gesture toward the island goes untested. The following Tap(Build) then taps the build button a second time.

I want the swipe direction to come from the hint the guide shows. That keeps Follow's signature as it is: a hint name ending in "Left" gets "swipe -350 0", and anything else keeps the rightward swipe. Passing a direction as a separate parameter is more explicit, but it could disagree with the hint. The swipe-left step then passes null. The panel should now open through the guide's own build event. UIIslandUpgrade listens for BuildCloseActive and shows the panel on false and hides it on true. The test should confirm that after a left swipe, Tap(Build) and Tap(Buy) still work and the attack notice still appears.